UI test classes each carry their own reflection code to call a control's protected On... methods such as OnLinkClicked, OnKeyDown and OnDoubleClick. Some keep a private Raise helper, and others inline GetMethod/Invoke against typeof(Control) or typeof(TreeView). Tests should share a single way to raise control events so they stay consistent and need less repeated reflection.

Two test classes each hold a private Raise(Control, string, EventArgs), one of them static. It looks up the named non-public instance method on control.GetType() by the runtime type of the args, then invokes it. Two other classes skip the helper and call typeof(Control).GetMethod("OnEnter"/"OnDoubleClick") or typeof(TreeView).GetMethod("OnNodeMouseDoubleClick") inline. Each of those files imports System.Reflection only for this. I'll put one public static Raise on AddinFixture, next to Controls, which the tests already use. That class probably has System.Reflection imported already; I need to confirm it. Then every call site moves to AddinFixture.Raise and the local helpers and unused usings go away.

The shared helper binds on e.GetType() and the control's runtime type, where the inline calls named a fixed declaring type. So EventArgs.Empty has to resolve to the EventArgs overload on a derived TreeView or pane parent. Those On... methods are protected virtual and have a single overload, so lookup through the subclass should still find them. The existing tests for double-click, focus entry, key handling and link clicks should pass unchanged. That pins down the behaviour.